The online battle tests check that the player's mech is spawned, owned and networked, but nothing checks what happens when the game server updates a mech's HP after a hit. That RPC, RemoteUpdateHpV2, is sent to the mech's own PhotonView, and it is how damage reaches the player. If it stops being handled, the player's HP silently stops changing. I want a test that shows a server HP update on the player's mech changing its HP. Tests that run after an earlier match must also still get into a new match reliably.

Today the fake mech prefab that the online tests register under "Mechs/" plus GameHost.MechType only gets a PhotonView. That is enough for the spawn test, which checks ownership, isMine and team membership. An RPC sent to the mech's view needs a component on that object that actually handles it. The RPC here is the server's RemoteUpdateHpV2, carrying what looks like an id, the new HP, the max HP and an int array. The networked handler is most likely NetMech, so I add it to the prefab next to the PhotonView. I still need to check that NetMech receives that RPC and forwards it to the mech's IDamageController. The test then asserts only through the damage controller's hp, not through NetMech's internals.

The spawn steps in the existing test are useful beyond that test, so I move them into a helper. It connects the match, has the spawn service receive MatchGarageLoadedMessage, and fires SpawnPointResponseV2 for "base" 0 on the match view. Then it waits until PlayerActor.instance is a Mech. The helper skips the spawn requests when a mech already exists, because ConnectedMatch reuses a live Match.instance. A second spawn request against an already spawned player would probably misbehave or hang.

The harder part is the second and later match in one run. ConnectedMatch currently assumes a fresh matchmaker. It starts matchmaking, waits for MatchmakerState.Joined and pushes the room-created event. After a match ends, two things break that assumption. First, the menu context comes back with a new MatchmakingController only once the context has restarted, so touching MenuContext.MatchmakingController too early can drive the old one. I keep the controller from the last run in a static field and wait until the menu's controller differs from it. On the first call the field is null, so the wait passes at once. Second, the hangar's room notice from the earlier match apparently stays in the mailbox. A new queue can then skip Joined and go straight to GoingToMatch. So I wait for either state and push the room-created event only when the state is Joined. Pushing it again while already heading to the room would likely duplicate the join.

I could clear the mailbox between tests instead. That changes app behaviour the test should not hide, and it would be a fix hidden inside the test. Accepting both states describes what the app really does now.

For the new test, the mech starts at 100 HP, which I assert first so the later check proves a change. I send RemoteUpdateHpV2 with PhotonTargets.All and values 0, 60f, 100f and an empty array, then assert that hp is 60. Because the RPC goes to the mech's own view and not to the match view, it pins the routing as well as the handling. The existing spawn test should keep its exact assertions, now using the helper.

The comment above RegisterOnlineContent should also say that a mech is networked through its PhotonView and its network parts, not just the view, so the reason for the added component is stated where the prefab is built.